The data monitor's progress bars show the wrong fill and percentage whenever a bar's Minimum is not zero. For example, a range of 20–80 at value 50 shows far more than half. The bar should read 0% at Minimum and 100% at Maximum for any range. The monitor should also keep its designed size instead of being rescaled by font.

The progress-bar cell in this control works out the filled width and the printed percentage as Value divided by (Maximum − Minimum). The comment's example has Minimum 0, and for that case the result is right. Once Minimum is non-zero, the numerator is still measured from zero while the denominator is the span. A range of 20–80 at value 50 gives 50/60, so the bar shows about 83% instead of 50%. At Value equal to Minimum it is not empty. I will subtract Minimum from Value in both the width and the percentage so they always agree. A test should check three points: Value at Minimum gives 0% and no fill, Value at Maximum gives 100% and full width, and a mid value in a range that does not start at zero gives half the width and 50%.

In the initialize method, the monitor sets AutoScaleDimensions to 6×13 with AutoScaleMode Font and a fixed Size of 144×132. Font scaling would stretch that size whenever the host font differs. That probably fights whatever sizes and positions the monitor from outside, so I will switch the mode to None. The control then keeps its set size. Any caller that relied on the automatic growth still needs a look.